The element round-trip test sets the barcode's text position to None, so a saved and reloaded message is never checked with human-readable barcode text. Now that test installations bring the real printer font and barcode settings are started with the host, the test should set a readable text position. It should also confirm the barcode keeps that position after loading and rendering.

The test builds a message with a Code128 barcode whose BarcodeTextPosition is None. It saves the message, loads it, and calls GeneratePrintheadBitmap. It then compares the saved elements by id. With None, the barcode's human-readable text is never laid out. That was probably to keep the test clear of the barcode text font, which the fixture could not supply before. The fixture now relies on the installation's LUC16.FNT and no longer makes its own TEST16.FNT. The explicit InitializeBarcodeSettings call after LoadAppData is gone, so the host probably starts the barcode settings itself now.

I'll set the position to BelowCenter, a value the barcode settings list, so rendering goes through the text path. After loading, I'll get "Barcode 1" from the printhead data with GetElementById, cast it to BarcodeElementModel, and assert the position is still BelowCenter. That catches a load that falls back to another value. The assertion has to come before loaded.Close(), while the data is still available. The rest of the saved-element comparison stays as it is.